The shared grid control's read-only cell styling is hard to use correctly. Across the dialogs, callers pick from a long list of overlapping names such as NotEditable, ReadOnly, NoReadOnly, Disabled, NoWorries, WholeCell, Marked and Content. Several of these mean almost the same thing, so it is unclear which one to choose, and similar cells look different from dialog to dialog. The multi-line dialog needs to use the base control's reduced set of style kinds. Its cells must keep their current meaning: the first row's distance is greyed and locked, the reference line's whole distance is editable, and the other rows' whole distances are locked.

This dialog calls SetReadOnlyCellStyle in five places. During setup, it sets the first row's Distance cell to NotEditable, because that row's distance is forced to 0. When a row is moved to index 0, it first sets the current first row's Distance cell to ReadOnly. It then removes and reinserts the row and sets the new first row's Distance cell to NotEditable. In the WholeDistanceColumn loop, the reference line gets NoReadOnly and every other row gets ReadOnly. The enum these names come from is being narrowed to three kinds, so these names have to be mapped across.

I map by what each call is meant to look like. A cell that is locked and greyed out becomes Grey. A cell that is locked but keeps its normal look becomes Standard. A cell that is editable again becomes Reset. That gives NotEditable to Grey, ReadOnly to Standard and NoReadOnly to Reset. The other dialogs use the same scheme: Disabled, WholeCell and DisabledNotSelectable go to Grey; Marked and Content go to Standard; Normal and NoWorries go to Reset. I could invent a dialog-local helper or keep some old names as aliases. That would bring back the ambiguity the consolidation is meant to remove, so every caller uses the three kinds directly. One old kind, DisabledNotSelectable, also blocked selection. Whether Grey still does that needs a check in the control, because the area-distance caller depends on it.

In the pen-column handler there is a local penWidth that reads PenView but is never used. I change its declaration to var so it compiles whatever type PenView returns. That type is probably tied to the same cleanup, but I will check rather than assume. The other files in this cleanup also rename BehaviorKindsOnEnter values and the StringSelectionFlags and FirstRowStates values, so the whole solution has to be rebuilt to catch any missed references.

A test should pin down three things. After the dialog initializes, row 0's Distance cell is read-only and greyed and its value is 0. After a row is moved to index 0, the new first row's Distance cell is greyed and read-only again. In the WholeDistance column, only the reference line's cell is editable and every other row's cell is read-only. A grid with a single row is worth covering, because setup reads both Rows[0] and the last row.